On the settings form's general tab, settings that are a plain bool or a plain enum, such as "Только праздничные дни" for the holiday calendar or "Действия для" for rating actions, appear only as a label with the type name and cannot be edited. Users should be able to tick or pick them like the address-based settings, and have the choice saved when they press OK.

ControlByType only builds a real editor when the property type implements IValueAddress. It takes the generic argument, unwraps Nullable, and gives a CheckRef for bool, with other branches below. Anything else, including a bare bool or enum property, falls through to a Label showing type.ToString(). The controls for bool and enum already exist behind that IValueAddress check, so I would rather not write a second set of editors. I'll treat a plain bool or enum as its own inner type and reuse the same branches. A small helper, IsPlainValue, covering bool or any enum keeps that test in one place. Nullable plain types are not caught by it, and I'm leaving them out for now.

The form has to match. SetValueControl must wrap the plain value in a ValueAddress of the property type before handing it to the control. On OK, the control's value has to be written back into the settings property. A form that takes the editor off for its own use, like the report type list in MsfoReportSettingsForm, must not be overwritten, so I skip the write when the control has no Parent. Tests should tick OnlyBannerDays and check that only dates come out, and pick a RatingObjType and check that only the matching actions are listed.